The joystick settings handlers in the launcher form are cluttered. Each one copies the control's value into a throwaway local named newVal, then writes that local into the configuration on the next line. There are six handlers: deadzone, the four axis inversions and force feedback. I'd like them tidied so each handler reads as a single plain assignment. Behaviour must not change, including the deadzone being stored as a fraction of the percentage the control shows.

Right now every one of these event handlers does the same two steps. It reads the control, either the Checked property of a checkbox or nudDeadzone.Value, into a local newVal. Then it writes that local to a field behind the unsafe configuration pointer: joystickDeadZone, invertXAxis, invertYAxis, invertZAxis, invertThrottle or enableFeedback. The local adds nothing, because no handler validates, logs or reuses it. Folding the read straight into the assignment makes each handler one line and leaves less for a reader to check. I'm keeping the handlers as separate methods because they are probably wired to their controls by name elsewhere in the form, and merging them into one shared handler would mean touching that wiring.

The only subtle case is the deadzone. The existing comment says casting before dividing keeps the fractional part. In C# a cast binds tighter than division, so (float)this.nudDeadzone.Value / 100 still converts the decimal to float first and then divides it as a float. That means the default 10 still becomes 0.1. I'm keeping the comment because it still describes the expression accurately. A test, if the form can be driven that way, should pin down that setting the deadzone control to 10 stores 0.1 and that toggling each checkbox stores the matching bool in its configuration field.